The robot sync and game-info code has to force-cast several values before copying them into outgoing messages: the RFID count, armor/strike count, camera count, and the match winner. The robot and match data types don't match the message fields they feed. We want these types aligned so values copy straight across, with no casts that could hide truncation or a mismatch.

Today DataSyncManager narrows three robot fields with byte casts as it fills robotsSyncData: rfidNum, amorNum (into strikeNum) and cameraTxNum (into cameraNum). BattleValidateState casts m_data.Winner to int for gameInfoData.winner_team. The casts are needed only because the source types differ from the message fields. A byte cast silently wraps any count above 255, and the int cast hides whatever Winner's real type is. The neighbouring fields, such as uwbNum, wifiModule and the strike and rfid entries, already copy without casts, so these four are the exceptions.

I'd rather fix the declarations than keep the casts or add range checks at each call site. The source fields will probably take the same types as the sync message fields, so the compiler flags any future drift. That means the robot data and match data declarations change too. I still need to check every other reader and writer of rfidNum, amorNum, cameraTxNum and Winner, since arithmetic or comparisons that relied on the wider types may now need a cast of their own. A test should confirm that each synced count and the winner value arrive unchanged in the outgoing data.